Each worker that reports loading or sync state back to the application casts its own enum to int: SiteLoadingStateEnum, SyncType, SiteCollectionStateEnum, PRINCIPAL_TYPE and others. These enums overlap and disagree on names for the same states. The state should come from the shared status enums used elsewhere, so the numbers a worker publishes mean the same thing the application reads. That way stored or queued values cannot drift because two parallel enums get out of step.

In the SharePoint site collection handler, the first message sent on the application queue is a CollectSharePointSiteReturnCommand with (int)SiteLoadingStateEnum.Processing. The success path and the catch block both send (int)SiteLoadingStateEnum.Finished. The catch passes ex.Message as the status reason. The state travels as a bare int, so whatever enum the sender casts from has to line up with the one the application uses to read it. I'm switching to the shared LoadingStateEnum: InProgress for the opening publish and Idle for both the success and failure publishes. Other handlers are moving to shared enums in the same way, for example SyncStatusEnum in the auto-discover worker and SiteStateEnum and PrincipalTypeEnum elsewhere. I'm not adding a mapping layer, because the message already carries an int and the shared enum is the real contract.

The main risk is the numbers. If LoadingStateEnum.InProgress and Idle don't have the same underlying values as Processing and Finished, the application will read them differently. I still need to check the application-side consumer of CollectSharePointSiteReturnCommand, and whether it persists the value. Failure still reports the finished/idle state and only sets the reason text, so the comment about "Finished" should probably now say Idle. A test should check that the first publish carries InProgress. It should also check that the success and exception paths both carry Idle, with the exception path including the message.